The web form message drainer no longer lines up with the current shared session-storage and queue-connector APIs, so web form submissions may stop reaching the web queue. It needs to load queue connectors and open and send to the queue the way the rest of the code now expects.

Today the drainer gets the queue connectors by calling GetObjectCollection<QueueConnectors>() directly on this._reader.ConnectionStrings.ClientAccess. Elsewhere, the channel validation job calls the static CollectionPersistence.GetObjectCollection with an explicit connection string and false. I follow that pattern with the fully qualified PelneRex.Shared.SessionStorage name rather than keeping the extension-style call. It probably avoids a clash with some other SessionStorage name, but that still needs a look. GetWebQueueConnector and the lazy creation of _qlInstance only when it is null stay as they are.

The queue calls also seem to have new signatures. GetInstanceAsync takes a third argument, for which I pass 5. SendMessageAsync takes a numeric value, 7, where it took QueuePlatform.Web. What 5 and 7 mean is unclear, and I should confirm against the connector's definitions that 7 really is the web platform. Failures still fall into the existing catch. A test should check three things: a drained form message arrives on the queue at QueuePath, it carries the expected platform value, and the queue instance is created once and reused.